Soldier HUD refresh runs during spawn initialisation. It also writes a leader's hit point and spell progress even when the soldier is not a visible creature. Leaders and show-head soldiers should have that progress pushed only while they are visible creatures, the same condition the HUD bar already uses. Spawn initialisation should stop forcing a HUD refresh.

Today `_RefreshHud` has two separate branches. For `ESoldierCat.LegendaryLeader` or `data.showHead` it always sets "HitPointProgress" and "SpellProgress" on `_properties`, computing the health ratio inline. Then, only when `_finalVisible` and `_type == ESoldierType.Creature`, it computes the same ratio again and opens or closes the HUD bar. Initialisation also calls `_RefreshHud` right after restoring hit points and energy, before `PlayFx` and `AddServices`. I want the leader property writes to sit inside the visible-creature branch and reuse the `value` already computed there. I also want the init-time call gone, so refresh happens only from the normal update path.

The clear risk is the one the old comment names. The battle screen's boss panel follows the boss off screen, so while the boss is invisible the panel will stop getting fresh values and will keep the last ones. Without the init call, a newly spawned leader's properties also stay unset until the first visible refresh. I still need to check how the panel reads `_properties` and what else calls `_RefreshHud` after spawn. A test should check three cases: a visible leader updates both properties, a hidden one leaves them untouched, and a spawn no longer triggers a refresh.